When the dog refuses a chore from a spot closer to the room's marker than a walk end normally carries it, it stops short of the marker, or past it, instead of on it. The walk should finish exactly on the room's marker so the dog goes back to roaming from the right place.

In DogAIStateWalkEnd, the position-fix check compares m_PositionFixError against m_PositionFixErrorThreshold without taking its absolute value. The sign of the error can be flipped just before that check, and the comment beside it says outright that a negative error never passes. So only overshoots toward the target are corrected. When the walk end's built-in travel is longer than the remaining distance, as it is from a refusal spot nearer the marker, the error comes out negative. The fix is then skipped and the dog lands off the marker. The fix I want is to compare the magnitude of the error against the threshold. That way the existing correction path runs in both directions, and I don't need a second branch. The stale comment goes with it.

For the test, I want a scenario in DogWalkTests that reaches the refusal case. I move to the room at 6f, award bathing points, and use "Bath", which gives PrepareTask. Per the comment, the refusal spot is 6.5 from the room's marker. After waiting 8 seconds, the screen should show group Roaming and OnMarker("M_Room") should hold. I should still confirm that errors under the threshold stay uncorrected in both directions.